ReportTypeJobRolesCollection's internal factory types its parent as Garnoro.BusinessObjects.Core.IBacchusGenericBusinessBase, and the file carries stale usings. The factory should accept the parent interface under its current OblaVo.Bacchus namespace, with dead imports gone, so the Occurrences code compiles cleanly against the reorganised namespaces.

GetReportTypeJobRolesCollection takes a parent typed by a fully qualified Garnoro.BusinessObjects.Core.IBacchusGenericBusinessBase and loads through the session using the parent's ID. That ID is why the comment says the parent must already have one. The parent interface is probably meant to live under OblaVo.Bacchus.BusinessObjects.Core, which this file already imports. So I qualify the parameter with that namespace. I keep it explicit rather than writing the bare name, so nothing turns ambiguous while other files still reference Garnoro types. The factory body and the ID precondition stay as they are. Callers passing their parent object should still bind, but I need to confirm that.

I also drop Csla.DataPortalClient, Csla.Security and OblaVo.LazyLoad, which look unused here. The sibling ReportFormAssignedTypesCollection and the other Occurrences files need the same treatment. The real test is that the project builds and that fetching a child collection through a saved parent still returns its rows.